In the tree checkbox click handler, the cell data taken from the clicked checkbox sits in a one-letter variable, `d`. Next to `level` and `treenodemodel` it is hard to read. It should have a name that says what it holds, and behaviour should stay exactly the same.

The handler casts the checkbox's `DataContext` to `GridCellData` and stores it in `d`. It reads `d.RowData.Level` into `level` for the worker, then guards on `d`, `d.RowData` and `d.RowData.Row`, and casts `Row` to `TreeViewItemViewModel`. A single letter says nothing here, and the same cleanup is going on elsewhere: `tr`/`tr2` become thread names, `d` becomes `jobFolder`, and `fileSteam` becomes `tempFileStream`. I'll use `cellData`, since the object is a `GridCellData` and other locals keep their current names. This is a pure rename. Every use inside the handler must change so nothing still refers to `d`, and statement order must stay as it is.

Reading the code, `level` is taken from `RowData` before the null checks run, so a null `DataContext` or `RowData` would probably throw there. That is outside a rename and should get its own look rather than be slipped in here. No new tests are needed. Existing checkbox-toggle behaviour and the logged trace output should come out the same.